When a waybill fee refresh is requested with no waybill ID, or with more than one, the method still runs its first SQL statement before it rejects the input. Bad input should be refused before anything touches the database, so a rejected call leaves no partial changes.

Right now the method builds `sql` in the loops above and runs it through `ToolClass.SqlHelper.ExecuteSQL` right away. Only after that does it check `waybillid`. If the list is null or empty it throws "运单号必须传入值". It also throws "一次只能刷新一个运单", probably when more than one ID is passed. So a call that should be rejected has already done its first statement against the database, and the caller gets an exception on top of a change it never wanted. The fix is to move the `ExecuteSQL` call below both checks. The statement stays the same and keeps its result in `re`. After that, the method overwrites `sql` with the `T_SAL_WAYBILL_FEE` insert, which uses `waybillid[0]`. That part stays as it is.

I considered wrapping the work in a transaction and rolling back on failure. That is heavier than needed here. Checking the input first is simpler and matches how the checks were clearly meant to work. Whatever builds `sql` earlier still needs a look, in case it reads `waybillid` in a way that fails before the checks are reached. A test should pass a null list, an empty list and a list of two IDs. Each call should throw, and the data the first statement touches should be unchanged. A single valid ID should still run both statements.